Some falling words in the shooter game spawn with zero speed. They sit at the right edge forever and never reach the player. Every spawned word, real or decoy, should move left at some nonzero speed so that each word can actually be played.

Right now each enemy's horizontal velocity is -(float)random.Next(200)/100. Next's upper bound is exclusive and its lower bound defaults to 0, so the draw is 0 to 199. That gives a speed from 0 to 1.99 pixels per frame. A draw of 0 produces a word with zero velocity. It spawns at x 1280 to 1299 and never moves. The existing comment already admits this. The fix is to raise the lower bound to 1 with random.Next(1, 200), which gives 0.01 to 1.99. I prefer this to clamping after the draw or adding a minimum afterward, because the distribution stays uniform and the change stays minimal.

Both branches need the fix: the real-word Enemy spawn and the decoy spawn use the same expression. I'll update the comment to state the new range. A test should pin down that over many spawns no enemy has vel.X equal to 0, and that every vel.X lies between -1.99 and -0.01.